The code base spells out full namespace paths inline in many places, such as System.Net.Http types in the REST delivery-platform adapter, System.IO.Path, System.AppDomain, System.Drawing enums, Linq calls written as static Enumerable calls, and Bunifu controls. This makes long lines hard to read and review, and it is inconsistent because neighbouring lines already use short names. I want these references written with their short names throughout, relying on the file's imports. Behaviour must not change at all: same requests, headers, timeouts, paths and drawing.

The REST platform adapter holds a static HttpClient with a 20-second timeout, built in the static constructor. It has a Req helper that builds an HttpRequestMessage from the configured BaseUrl, adds Authorization, X-Api-Secret and X-Restaurant-Id headers when those values are non-empty, and attaches a JSON StringContent body when one is given. Send runs the request synchronously. FetchNewOrders, Accept, Reject and UpdateStatus all go through Req with HttpMethod.Get or HttpMethod.Post. Every one of these type references is written as System.Net.Http.Something, so the signatures and call sites are much longer than the logic needs.

Nothing here is broken. The need is readability and consistency. The same class already uses the short names Encoding, TimeSpan, Uri and InvalidOperationException, and the other files in this sweep mix short and long forms in the same way. For example, Path.Combine sits next to System.IO.Path.GetFileName, and AppDomain is written in full in three places. I want one style: short names backed by using directives.

There are two broader options. One is a global alias or a file-level using alias for each type. The other is simply to rely on ordinary namespace imports. Aliases would add a second name for the same type and help nothing. Plain imports match how the rest of each file already reads. So I will shorten only the qualified names and leave the logic exactly as it is. The tab control's Linq calls are a little different. There I change System.Linq.Enumerable.FirstOrDefault(_tabs, ...) and Enumerable.Last(_rects) to extension-method calls. Those resolve to the same Enumerable methods once System.Linq is imported, so behaviour is the same, provided _tabs and _rects have no instance FirstOrDefault or Last of their own that would take precedence. That needs a quick look.

The real risk is resolution, not behaviour. Each file needs the matching using directive. In this file that means System.Net.Http, and elsewhere System.IO, System.Drawing.Drawing2D, System.Linq, Bunifu.Framework.UI, TorraLia.Pages and System.Windows.Forms. I still have to check which are already present and add any that are missing. I also have to watch for ambiguity. HttpMethod, Path, FontStyle, DialogResult and OrderPage could collide with another imported namespace or a project type of the same name, and then the compiler would either complain or bind to the wrong type. In this file I leave JavaScriptSerializer and ServicePointManager fully qualified on purpose, because they are not part of this pass.

Behaviour has to stay the same in every detail. That covers the TLS 1.2 flag, the 20-second timeout, the trimming of slashes when the URL is built, the exception thrown on a blank BaseUrl, headers that are skipped when their values are empty, the empty JSON body on accept, and the escaped order ids in each path. The sibling files should work the same too: the backup file name format, the update download path, the round line caps, the bold money font, the badge and scroll maths in the tab control, and the Cancel result on the notifications dialog.

Since the change is purely syntactic, the main check is that the solution compiles without new warnings or ambiguity errors. A test against a stub endpoint should confirm that FetchNewOrders still sends a GET to orders/new with the expected headers, and that Accept, Reject and UpdateStatus still POST JSON to the escaped paths. Comparing the compiled output before and after would also catch any type that ends up binding differently.